The DSN data rubric code is full of explicit casts that do nothing. Examples are casting an establishment to IPaieTransactable, casting Parent to RubriqueBase before reading its Parent, and casting DateMoisPrincipalFCTU to UbiValue for a null test. These casts make the logic harder to read and hide which types are really involved. Remove them across the DSN and DADSU rubric classes so the code is easier to maintain, and leave behaviour exactly as it is.

In this file I have three spots to clean. The SIREN/NIC lookup passes `(IPaieTransactable)etab` to GetFromPaieAtDate. The paid-leave fallback reads `((RubriqueBase)Parent).Parent` to reach the grandparent group. GetDateDSNMensuelleDonneesFCTU tests `(UbiValue)DsnPaie.DateMoisPrincipalFCTU != null`. In each case the compiler should already have the static type it needs, so the casts look like noise. The same pattern shows up in sibling classes: `(string)null` returns, `(DADSUBase)DsnPaie`, `(UbiMainManager)MainManager`, `((UbiTransactable)vOp).Delete()`. I'm treating this as one readability sweep.

Each removal has to keep the same overload and the same operator. For GetFromPaieAtDate I need to confirm that IEtablissement converts implicitly to IPaieTransactable and that no other overload becomes a better match. The FCTU test is the subtle one. If the property's type defines its own `!=` operator, dropping the UbiValue cast could change which comparison runs. I need to check that the property is declared as UbiValue, or as a type that binds to the same operator. Otherwise the null check could quietly change meaning. For `Parent.Parent`, the declared type of Parent must expose a Parent of type RubriqueGroupe, or the assignment won't compile.

I'm deliberately leaving the downcasts alone where the cast is actually needed. `((RubriqueGroupePaie)Parent).CodeRubriquePaie` and the `r.Parent as DSNRubriqueGroupePaie` conversion stay. The comments describing null SIREN parts and unknown ids still hold, because the logic doesn't change. Existing tests on the concatenated SIREN+NIC, the 99.99 paid-leave fallback, and the FCTU date string, with a null FCTU month, should pass unchanged. A clean build with no new ambiguity errors is the main check.